The Mre database sync can record a hash that doesn't match the file it actually saved. If the server updates between the initial hash check and the end of the download, the older file is stored under the newer hash, and the next sync skips the real update. Also, every temp path leaves a stray empty file in the temp folder.

Right now the sync reads remoteHash before downloading. After the download finishes and cacheFile is closed, it calls nanominAppService.GetMreDatabaseHash() a second time and puts that result in localHash. If the server publishes a new database during the download, the bytes on disk belong to the old version but localHash holds the new hash, so the next comparison probably reports "up to date" and never fetches the update. The fix is to drop the second request and set localHash = remoteHash right after File.Copy onto mreDbFilePath succeeds. That way the hash is only recorded once the file has actually replaced the database, and it is the hash that was read before the download began. A test should mock the service to return different hashes on successive calls, then check that the stored hash is the first one and that the next sync downloads again.

GetNewlocalFilePath calls Path.GetTempFileName, which creates an empty file, and then uses only its name behind a prefix. So the created file is never used or deleted. Path.GetRandomFileName gives a random name without touching the disk, and the prefixed path still lands in tempLocationForCacheCopy as before.